The level-select callback that starts a Color Trouble level stores the mapped level number in a local called `_alteredLevelIndex`. The name suggests a list position, but the value is a level number. Readers confuse it with `index`, which is the position. Please give that local a name that says what it holds, with no change in behaviour, so the position-to-level lookups are easier to follow.

Right now the callback takes `index`, the 1-based list position, and looks it up in `GameDataManager.instance.troubleLevelOrderData` to get a level number. It keeps that result in `_alteredLevelIndex`. The result then builds `levelName` ("TroubleLevel" plus the number) and is the key into `troubleLevelColorData`, whose value goes through `Enum.Parse` to set `playerColor`. Meanwhile `levelIndex` is set to the position itself. So there are two integers, one a position and one a level number, and both have "index" in their names. The underscore prefix also reads like a field, but this is a local. I'll call it `levelNumber`, which matches the comment describing the colour table as keyed by level number.

This is purely a rename inside one method. The lookups, the string concatenation and the exceptions on a missing key or an unknown colour name all stay exactly as they are. I'll keep `levelIndex = index` untouched, since other code probably reads it as the position. Nothing outside this method refers to the local, so nothing else has to change. A test would only need to confirm that a position mapped to a different level still produces the mapped level name and colour.